The Spi client code has a lot of small clutter that makes it harder to read than it needs to be. There are explicit casts to GBoolean, GString, GInt16 and string where the G-types already convert implicitly. Temporary exception variables are created only to be thrown on the next line. Comparisons against the spis flag use a bare (short)1 where a named meaning would be clearer. I want this cleaned up in this file and its neighbours without any change in behaviour: the same exceptions with the same codes and inner exceptions, and the same boolean results.

Right now the helper that reads the "vložit párový dokument" setting takes GWflClientCommon.GetSettingBoolValue and casts the result to GBoolean before assigning it. Each catch block builds a GException into a local named _exc and throws it on the next line. That covers codes 23100099, 23100114 and 23100303, all with 23120054, plus the one for SpiSpisArchEmptyListOriginalniSpisy with GString.Null. The sběrný arch logic compares neevidDetail.priz_spis and dokSpis.PrizSpis against (short)1. It does this both when calling AddRowSbernehoArchu and in the "JE SPIS" branch. There's no real defect here, only noise. The cast repeats a conversion the G-types probably already provide implicitly, and the literal 1 hides what it means.

I'll drop the GBoolean cast and throw each GException directly, keeping the same constructor arguments. I'll also compare against (short)SpispEnum.JeSpis instead of the literal. I'm using the existing enum rather than adding a local constant so the meaning stays tied to one definition. I need to confirm that SpispEnum.JeSpis actually equals 1. If it doesn't, the PrizSpis checks change silently, which is the one real risk in this work. I'll leave dokSpis.TypSpis == (short)2 and SEle != (short)0 alone. I'm not sure which enum member those would map to, and I don't want to guess.

Throwing the exception inline is behaviourally identical. The stack trace is captured at the throw, not at construction, and in both forms the two happen in the same place, so nothing changes there. Removing casts is fine only where an implicit conversion exists from the source type. That covers bool to GBoolean, string to GString, GString to string, and whatever rowSsl.skar_lhuta is to GInt16. If the compiler accepts the code, the same operator runs, because the explicit cast was calling that conversion anyway. One subtlety is null semantics. If GetSettingBoolValue returns a plain bool, the result was never null before and won't be now. I'll still check the return type to be sure.

The neighbouring files get the same treatment. They drop casts on GetDatabaseParameter, GetUserSetting, JeVeSpisovne and GString.Null, and inline throwaway locals like sc, _structure and porCisloThroughSS. Vague temporaries get descriptive names, for example bTemp becomes bHledatIVeVnorenychULM and arrTempArray becomes arrPodrizeneUzly. Tests should show that each catch path still throws a GException with the same codes and the same inner exception. The AddRowSbernehoArchu spis flag should still be true exactly when PrizSpis is 1. The párový-dokument setting should still return the same value for both true and false strings.